The PvP game scene reads and writes the player's control mode through a hard-coded PlayerPrefs key string that the regular game scene also uses. If that key is ever renamed in one place, the two scenes silently stop sharing the player's choice of joystick or other control. Both scenes should use one shared definition of the key. The redundant obscured temporaries around the PvP analytics calls should also be tidied away.

Right now the PvP scene's control mode property calls PlayerPrefs.GetInt and SetInt with the literal "game_control_type", defaulting to GameControlMode.Joystick, and runs UpdateControlMode after each write. The regular game scene probably keeps the same literal of its own, so the shared preference depends on two strings that happen to match. I'll point the PvP scene at a public constant on GameScene, PREFS_CONTROL_MODE_KEY. That means importing Assets.game.scenes.game and making sure GameScene exposes the constant with the exact same value, "game_control_type". If the value drifts, players who already stored a mode lose it and fall back to the joystick. I'm putting the key on GameScene and not in a new settings class because GameScene already owns the preference, and this keeps the edit small. The default and the UpdateControlMode call stay as they are.

While I'm in this file, both the level start and the level completion analytics copy _account.pvpLevelsStarted.value into a local ObscuredInt before passing it to PvpLevelStart and PvpLevelCompleted. That copy adds nothing, so I'll pass the value straight through and drop the CodeStage.AntiCheat.ObscuredTypes using, since nothing else in the file uses it. This relies on the parameter types of those analytics methods still accepting the value as it is, which I need to check. A test should confirm that a mode set in one scene reads back the same in the other, and that the analytics calls still receive the same started count.